The check-in classification in the attendance manager computes early and late minutes through throwaway variables like xx and yy, repeated in three branches. That makes the logic hard to read and review. It should be tidied so each branch states its minute calculation directly, with results unchanged.

Each of the three branches (early, on-time and late check-in) subtracts times into result11. It copies result11.Hours and result11.Minutes into locals named xx and yy, then sets earlychin or latchin to xx * 60 + yy. The locals carry no meaning and hide the fact that all three branches do the same conversion. I plan to write result11.Hours * 60 + result11.Minutes straight into the assignment in each branch. This matches the tidy-up of unclear names happening elsewhere, such as the payroll entity variable and the unused ExecuteJson result.

I am deliberately not changing the arithmetic in this pass. It still reads only Hours and Minutes, so any days or seconds part of the TimeSpan is handled exactly as before. A helper method is possible, but inlining keeps the change small. A test should check that the early, on-time and late minute values and flags are the same before and after for sample check-in times.